The test harness can start a scene, but nothing takes a fresh guest through the login flow into MenuScene. Every menu-map test would have to repeat the whole sequence of taps: guest login, agreement boxes, daily award, start. There is also no clean point to change the server-side account before the map asks for it. I want one shared way to arrive at a fully shown map, with an optional hook for seeding the account first.

Right now the TestGame static class has StartScene, RunUntil, Shows and Text, and Player.Tap sends a message to an active object. Getting to the map means going through LoginScene the way a player does. First the Facebook login flag has to be false so the guest path is taken. Then come the guest login button, two PopUpBox confirms, the BigPopUpBox agreement, the AdditiveLoginContent award confirm, and the Start screen's GoToMenuScene. For each of these steps I want to wait for the object to show and then tap it. A table of object, target and method triples keeps that short.

The tests need to seed energy, stages, evaluations, or make the next get_bigmap_info call fail. They have to do this after login but before the menu requests the map. So the hook runs right after the last tap, using the account found by the data manager's token. After that the helper waits until EnergyController shows and the Loading panel is inactive.

One catch is the failure test. There the map never appears, so that final wait probably needs a look. The retry box may need to count as done, or that test must not hit the wait.